The IFC import no longer fits the current import library. It reads a file, sums each element's geometric and bounding-box volume into totals that nothing uses, and feeds the elements to the GmKm module. The imported volumes should instead land in the volume storage, grouped by the file's project hierarchy, and only when the file was read successfully. The same code also relies on names that have since changed: the "no quantities" export mode and how the BRZ project picker reports success on close. It has to build and behave correctly against those APIs.

Today the import wires `OnElementProcessed` to `GmKmModule.Ifc.HandleIfcImportToGmKmData`. Inside `WrapProgress` it reads `ImportIFC.MaxDegreeOfParallelism` from the settings and calls `import.Import` with an empty progress callback. It then loops over the result, summing `GetVolume` and a topo-tree `CalculateVolume` into `geomVol` and `boxVol`. Those sums are never passed on, so the loop only produces debug output. It also never checks whether the read worked.

I want the import to do one clear thing. It should call `LoadIFC` with the chosen options and accept the result only when the call returns true and `result.Status` is `IfcImportStatus.Ok`. After that it calls `AddToStorage` with `result.Volumes` and `result.Hierarchy`, so the storage keeps the project structure. I'm dropping the GmKm handler and not porting the volume summing, since nothing reads those totals. That also means the parallelism setting is no longer read here. The two logging handlers stay attached; they now live as static methods on `xctrlIfcImportOptions`, and the default `Mode` there becomes `VolumesInStorage`, which matches this path. The edge case is a read that fails or reports a non-Ok status. The method then returns early and adds nothing to storage. Whether the user should be told about that still needs a look.

The other two spots are renames. The quantity check before export compares against `QtoExportModes.None` instead of `NoQto`, so the bill-of-quantities check still runs for every mode except None. The option classes and the BRZ export in other files move to the new mode names too. The picker's close event no longer carries `Success`. I'll compare `ev.Reason` with `CloseRequestedEventArgs.ClosingReason.Success` and assign the result to `success`, so the form closes only on success and any other reason leaves it open, as before.

Tests should cover four cases. A valid IFC file should end up in storage with its hierarchy. A failed or non-Ok load should leave the storage untouched. With QtoMode None, the bill-of-quantities check should be skipped. A picker close with any reason other than Success should keep the form open.